A character that never manages to get back into the game is never given up on. Every launch or restart starts the out-of-game clock over, so as long as restarts come more often than the lost-in-battle limit, the character is waited for forever and blocks the run. The lost-in-battle limit should count the whole time the character has been out of game, from when it first dropped out until it is back in game. The restart timing should keep working as it does today.

EnsureOpen records `_outOfGameSince` the first time it sees a character out of game and removes it once `InGame` is true. Two limits read that one time. The restart limit uses it, and so does the check in the main loop that sets `StyriaCharState.Out` once `DateTime.UtcNow - _outOfGameSince[id]` reaches `LostInBattleLimit`. The launch and restart paths reset `_outOfGameSince`, and they have to, because that reset is what spaces out the restarts. The side effect is that the lost-in-battle check also starts over after every restart. If the restart interval is shorter than the limit, the check never fires.

I don't want to stop launches and restarts from resetting `_outOfGameSince`, because that would change restart timing. Instead I'll add a second dictionary, `_outOfGameStart`, that only marks the start of an out-of-game stretch. EnsureOpen sets it with TryAdd, so a later call never moves it forward. It is removed together with `_outOfGameSince` when the character is back in game, and cleared together with the other per-character maps in the reset that clears `Progress.Characters`. The lost-in-battle check switches to the new dictionary and keeps its exact form: it breaks while the key is missing or while the elapsed time is below the limit. The launch and restart code stays as it is, since it must not touch the new map. A character stopped by the user is still recorded, so its time keeps running, as the existing comment says. I'll also update the comment above the timestamps to explain which limit reads which time.

A test should cover a character that is restarted several times without ever reaching the game. It should end up Out once the limit has passed since it first dropped out, even though the time since its last restart is shorter. A second case should show that getting back into the game resets the stretch, so a later drop-out starts a fresh count.